The prefetch test never checks the help link on the prefetch form. Clicking it should open the prefetcher help file from the application's folder in the browser. Without a test, a broken path or a wrong target could ship unnoticed.

The prefetch test already covers the Superfetch checkbox writing EnableSuperfetch under the PrefetchParameters key, but nothing exercises LinkLabel1_LinkClicked. That handler probably starts iexplore.exe with the path of prefetcher.mht. To observe it under test, I use the shared helpers RecordingProgram and RecordedArguments. RecordingProgram puts a shell script named iexplore.exe at the front of PATH, and the script writes its arguments to a log file. RecordedArguments waits up to five seconds for that log and then reads it. This is the same approach the task manager test takes for explorer.exe. It is better than mocking Process.Start, because the real handler runs without being changed.

Comparing the whole path exactly is not safe. Mono splits the arguments the way a shell does, so any backslashes in the handler's path are lost before they reach the script. Instead, the test pins down only two things that survive that split. The recorded text must start with My.Application.Info.DirectoryPath, and it must end with "prefetcher.mht".